The sync server code is hard to read because its two core record types have names that say nothing about what they hold. The contact record even shares its name with its own namespace, so it has to be written as a doubled name. The calendar record has an equally unclear name. The provider variables and the vCard/iCalendar conversion helpers repeat the same opaque names, and so do the log messages. When a save or conversion fails, the log does not say whether a contact or a calendar entry was involved. Please rename everything to descriptive names without changing any behaviour.

The item handlers in this server (save, get, get-changes, data-status, delete and create) all branch on the sync type. In the contact branch they cast the generic provider to SyncProvider<BraraRo.BraraRo> and hold it in a local called velriRia. The calendar branch does the same with SyncProvider<SyncEngine.TalvaLin> and a local called fenroVan. Data goes in and out through VCard21.VCard2BraraRo and BraraRo2VCard, and through iCalendarConverter.iCalendar2TalvaLin and TalvaLin2iCalendar. Every failure path logs a message that uses the same type names, for example "Cannot save the BraraRo!" or "Cannot convert ... to an TalvaLin!". None of these names tell a reader what they mean.

The fix is a plain rename. BraraRo.BraraRo becomes BraraRo.ContactRecord and SyncEngine.TalvaLin becomes SyncEngine.CalendarRecord. The converter methods follow the same pattern: VCard2ContactRecord, ContactRecord2VCard, iCalendar2CalendarRecord and CalendarRecord2iCalendar. The locals become contactProvider and calendarProvider. I am keeping the BraraRo namespace as it is. Renaming the namespace would reach much further than this work needs. Once the type no longer shares the namespace's name, the doubled qualifier goes away, which removes most of the confusion. I also considered adding aliases or thin wrapper types so the old names keep compiling. I rejected that: it leaves two names for one thing, and the point of this work is to end up with one readable name.

A rename like this only holds together if every user of these names changes in the same pass. WindowsContactsProvider derives from SyncProvider<BraraRo.ContactRecord>, keeps a ContactRecord field, and calls ConvertWindowContact with the renamed methods ContactRecord2WindowContact and WindowContact2ContactRecord. The remote calendar provider overrides GetLocalItem and SaveLocalItem with CalendarRecord in their signatures. It also builds new events through iCalendar2CalendarRecord, and a comment there names the old converter, which I will update. The DevExpress-backed calendar provider currently has the unclear class name SelsaZo. It gets a descriptive name, AlririoPIMCalendarProvider, which matches the AlririoPIMCalendarAccess it wraps. Its GetItem uses XtraSchedulerConverter.XtraScheduler2CalendarRecord. Any place that constructs that provider by its old class name probably also needs to change. I still need to search the rest of the project for the remaining references.

Behaviour has to stay exactly as it is. The "as" casts still yield null when the provider does not match the requested type, just as they do now. The early returns, the SYNCSERVER_INTERNAL_ERROR assignments, the use of contact.DefaultName.FormattedName and calendar.Summary in messages, and the GetDataStatus/SetPartnerInfo sequence all stay in the same places. The only change anyone outside the code will see is in the log text: messages now say ContactRecord or CalendarRecord. Anyone who filters logs on the old words will need to know about this.

I will not touch the message grammar ("an ContactRecord") or the calendar provider's note that mentions "VCard format" while parsing iCalendar. Fixing those would mix cosmetic edits into a mechanical rename and make it harder to review.

For testing, the main check is that the solution builds with no leftover references to the old names. After that, I want round-trip tests. A vCard should convert to a ContactRecord and back with the same content, and an iCalendar payload should convert to a CalendarRecord and back the same way. Create, save, get and delete should each be run through the server for both sync types, with matching providers, and should return SUCCESS with the same item IDs as before. One failure case should check that the logged message now names the new type.